On the individual stats screen, switching between career and season makes the player list reload in sort order, so the player being viewed jumps to another row and the selection is lost. A career/season switch should keep the same player in the same place and only refresh their figures. Closing the sort window should still re-read the list in the current order.

Right now TeamBtn.OnClick handles the career and season buttons by calling individual.changeCareerRecord(careerFlg). After that it falls through to scrl.changeSortRecord() and scrl.dispScrollView(0), which query the list again. The pitcher/batter branch returns early and skips that reload. Because of the fall-through, the career/season toggle reorders the rows, and tapping a row can land on a different player. I want the toggle to only redraw the selected player's record. So I'm removing the reload from TeamBtn, and the `scrl` field along with it. I'm also updating the summary comment so it no longer says the list is reloaded on a sort or career/season change.

The list still has to refresh somewhere. Individual.hideSortWindow already reapplies TeamBtn.sortType on close. I'll add the changeSortRecord and dispScrollView(0) calls there, so closing the window re-reads the list even when no new sort was picked. The test should check four things: after switching to season the row order stays the same and the same player's season value shows. Tapping the other row shows that player's value. Closing the sort window without a pick reorders rows for season. Switching back to career keeps the new order.